Each play-through test starts the game with a fresh PlayerPrefs file, but nothing ever deletes those files, so they pile up across test runs. After each test, its PlayerPrefs file should be removed so runs leave no stray prefs data behind.

The abstract Play base class sets up each test with a new PlayerPrefs file. The file's path is probably put into the PLAYERPREFS environment variable in the constructor, whose body I still need to check. The class also captures console output in a StringWriter. Nothing runs once a test finishes, so every test leaves its prefs file on disk. xUnit creates a new instance per test and calls Dispose on it when the class implements IDisposable. That makes Dispose the natural cleanup hook, and I don't need a fixture or a finalizer.

I'll have Play implement IDisposable and delete the file whose path is in PLAYERPREFS. File.Delete does not throw when the file is missing, so a test that never writes prefs is fine. If the variable were unset, the path would be null and File.Delete would throw. The constructor should always set it, which I'll confirm. Parallelization is already disabled, so the shared variable won't race between tests. A test should check that the path no longer exists after Dispose.